Our DAL relation classes build each entity relation by pairing two fields. Where a field comes from `EntityFieldFactory.Create`, the code wraps it in a hard `(EntityField2)` cast. Where it comes from a static `...Fields` property, such as `DangKyCongTrinhFields.CongTrinhXayDungId`, it is passed straight in. Because of these casts, relation setup depends on the factory always handing back that exact concrete class, and any other return type fails. We want every relation in the `RelationClasses` namespace to pair fields without the casts, so both ways of supplying a field look and behave the same.

Every relation property in this class follows the same shape. It creates an `EntityRelation` with a type (`OneToMany` or `ManyToOne`), a mapped field name and a PK-side flag. It calls `AddEntityFieldPair` with a primary-key field and a foreign-key field. Then it sets `InheritanceInfoPkSideEntity` and `InheritanceInfoFkSideEntity` from `InheritanceInfoProviderSingleton` and returns the relation. The fields come from two sources. Most come from `EntityFieldFactory.Create(...FieldIndex...)` wrapped in `(EntityField2)`. The `DangKyCongTrinh` and `HangMucCongTrinhXayDung` relations pass a static property like `HangMucCongTrinhXayDungFields.CongTrinhXayDungId` for the FK side, with no cast.

The cast is the odd part. It is a runtime downcast to a concrete class, applied to whatever the factory returns. `AddEntityFieldPair` already accepts the uncast static-property fields, so it probably takes an interface or base type rather than `EntityField2` itself. That makes the cast redundant at best. At worst it breaks: if the factory returns an interface-typed field or a different implementation, the cast throws an invalid cast exception as soon as the relation property is read. That would take down every prefetch path and join that uses the relation. Dropping the cast lets the factory's result flow straight into the pair, the same way the static fields already do.

There is a broader alternative. I could switch every call over to the static `...Fields` properties, since some lines already use that form. But that rewrites many more expressions, depends on those properties existing for every entity involved, and might change whether each relation gets a fresh field instance. Changing the factory to fit the cast goes the wrong way too. Removing only the cast is the smallest change, and it keeps the field indexes, relation types, mapped names and inheritance lookups exactly as they are.

One thing needs checking before I rely on this. If `AddEntityFieldPair` has overloads, for example one for each of two field interface families, then removing the cast changes which argument types the compiler sees. The call could become ambiguous, or bind to a different overload than before. I need to confirm what `EntityFieldFactory.Create` returns and which overload each call then binds to, especially for the mixed calls where one argument comes from the factory and the other from a `...Fields` property. Nothing else in the properties is touched, so the PK and FK order and the `true`/`false` flags stay as they are.

The same pattern runs through the other relation classes in the namespace. That includes the `CongTrinhXayDungPhapLy`, `CongTrinhXayDungSauBienDong`, `CongTrinhXayDungTruocBienDong`, `HangMucCongTrinhXayDung` and `LoaiCongEldaviaNhaCongTrinh` relations, so I apply the same edit to each. Some of those, like the `Nha` and `GiayChungNhan` relations, point at entities beyond this one. I should search the whole namespace for any remaining `(EntityField2)EntityFieldFactory.Create` so that no class keeps the old form.

A test should read each relation property and check three things. The relation builds without throwing. It has exactly one field pair, whose PK and FK fields have the expected names and belong to the expected entities. Its type, mapped field name and inheritance info match what was set. Running a simple prefetch or join through one `OneToMany` and one `ManyToOne` relation would also confirm that the generated query still joins on the same columns.